When a run is saved, each buffer storage row in Tab_ErgebnisPufferspeicher keeps only its total discharge. It does not keep how much of that went to heating, domestic hot water, process heat or cooling. Once a result is reloaded, the energy-flow view on the results page cannot send a buffer's discharge to the right sinks, so part of it may end up unassigned. The saved result should hold the discharge per channel, in kWh like the total. Reloading a result should then give the same per-channel split the simulation computed.

Right now the result writer adds one row per buffer to Tab_ErgebnisPufferspeicher. The row holds capacity, charge, total discharge, losses (in kWh and as MWh) and the state of charge at the last hour of the year. The model already has a per-channel array, Entladung_Kanal, filled by the simulation in the order heating, hot water, process, cooling. That split is lost at save time. A reloaded result only knows Entladung_gesamt, which is why the energy flow cannot route it.

I am adding four REAL columns to the existing table, Entladung_Heizung, Entladung_Brauchwasser, Entladung_Prozess and Entladung_Kuehlung, through a schema step that creates any that are missing. Another option is a separate child table keyed by channel, but that adds a join for a fixed set of four values. Plain columns match how Entladung_gesamt is already stored. The INSERT gets these four columns with four more placeholders, fifteen in total, bound from Entladung_Kanal[0..3]. The index order must match the column order exactly, because a swap would silently mix up heating and hot water. The XML summary gets a short note that discharge is now stored in total and per channel.

Loading needs a matching change. The loader gets rows through a generic Zeilen helper, and the model does not have a property for each column. So I read the four columns in a separate query, ordered by ID, and zip them onto the loaded buffer rows. That relies on the generic load returning rows in the same order, which I still need to check. The read only runs when all four columns exist, so older databases that have not run the step still load, with the split left at its defaults. Null values become zero. The loader goes through its Mwh helper, and I need to confirm that this does not rescale the kWh values. The table stays in kWh like Entladung_gesamt. The TrinkwasserspeicherSchema follow-up write is left as it is.

A test should run a project with two buffers: the heating buffer, loaded by collectors plus the heat pump booster, and a hot-water storage loaded by collectors. It should then reload both the energy flow and the result. It should check that there is no "not assigned" node, that each buffer's whole discharge shows up as a flow to its sink (heating or hot water), and that the heat node's inflow equals covered demand plus what the buffers kept.